Maps never light themselves from their own map files. Every map's light stays at the empty defaults, whatever its map file contains, so the field and towns are all drawn with the same blank lighting. A map file carries its lighting (background colours, directional lights, ambient, environment colour and fog) after its basic settings, and the load should read it. The drawing should then use that map's light: the field's own light on the field, a town's light in that town. Short map files that carry no lighting must still load and keep the defaults.

Right now CMap keeps a protected m_light that is only ever set to a fresh CMapLightingInfo, both in its field initializer and in the reset path. GetLightInfo copies that default out. The map-info parse reads chara_pos, north, sky_flag and sky_height and then stops, so nothing from the file ever reaches the light. That is the cause: the data is in the file, but nobody reads it.

I'll put the light inside the map-info structure, next to the sky fields it is parsed with. Its Initialize gives it a new CMapLightingInfo, and GetLightInfo copies MapInfo.light. I could keep m_light and fill it after parsing, but then the light would live apart from the data it comes from and would need a separate reset. The parse reads the fields in CMapLightingInfo's order: bg_color, bg_color2, one DirLight (direction then colour) per dirlight slot, ambient, env_col, fog_flag, then the fog parameters. The edge case is files without the block. Those are only 24 bytes, so if size is below 24 + 212 I return early and the defaults stay. A file with a truncated block is treated the same way and not read partway.

Reading the light is not enough on its own. The main loop has to pass the map's light to the drawing each frame through scene.UpDateMapInfo. The field load should also point field_sub.FldLightMap[0] at the main map, so the field uses its own light. The field-load background flag probably needs another look as well. A test should boot at a_1 and check light[0].dir and the ambient after one frame. It should then jump to e01 and check that the direction, the colour and the ambient change to e01's values.